The project's generated ref-data tables now build against the FlatBuffers runtime under the `Google.FlatBuffers` namespace. This class still names the old `FlatBuffers.IFlatbufferObject` type in its content-info methods, so it no longer lines up with the rest of the code. Bring it onto the current namespace so the project compiles consistently.

Right now `setPartOneContentInfo` and `setPartTwoContentInfo` take a `FlatBuffers.IFlatbufferObject` parameter. The newer generated tables, such as `MilitaryRankDocRefData`, `MasterLevelDoc` and `AttackCity`, import `Google.FlatBuffers` and implement `IFlatbufferObject` from that namespace. If the runtime has moved, the old qualified name either fails to resolve or refers to a different interface than the one the data structs implement. In that case `BuildingSoldiers` and the other generated types no longer fit these parameters.

The smallest fix is to fully qualify the parameter type as `Google.FlatBuffers.IFlatbufferObject`, matching the qualified style already in the signatures. I could add a using directive instead, but the existing code qualifies the names, so I'll keep that style. The method bodies stay the same: the cast to `BuildingSoldiers` and the ProductPram division logic don't change. Any interface these methods implement, and any callers that pass `FlatBuffers` types, probably need the same rename, so I still need to check them. A compile-level check that `BuildingSoldiers` passes into these methods is the main thing to pin down.